In the guild mail dialog, the mail text input's character limit is typed as a bare 127 even though a constant for that limit already exists. The two values can drift apart if one is edited and the other isn't. The limit should come from one place. The close and send click logs should also drop the needless empty argument arrays.

Right now NewGuild_Mail_Dlg declares MAX_CONTENT_VALUE as 127, and its doc comment says it "matches" the literal set on m_TA_Text. The initialisation code then assigns characterLimit = 127 directly. That is two sources for one number, kept in sync only by a comment. I'll assign MAX_CONTENT_VALUE to characterLimit and reword the summary so it says the constant is the limit rather than a copy of it. The inline comment about the 127 cap stays accurate. Other code may read MAX_CONTENT_VALUE for length checks, so I'll search the project for its uses. The value stays 127, so no behaviour changes.

OnClick_Close and OnClick_SendGuildMail call TsLog.LogError with an explicit new object[0]. Dropping that argument only works if LogError takes a params array or has a single-string overload, so I'll confirm that before relying on the shorter call. The send path still sends m_TA_Text.value as typed, empty included, and still doesn't close the dialog. A test should check that characterLimit equals 127 after setup and that both click handlers still log.